The NET exporter keeps its own full copy of the routine that deletes exported clients, documents and lines, only so it can treat payments (Vencimientos) differently when there is a history cutoff. Any later fix to the shared deletion in cExportacion silently misses the NET exporter. I want the NET exporter to reuse the shared deletion and differ only in what happens to payments. Its payment behaviour must stay as it is: without a cutoff, all payments go. With a cutoff, the history period keeps its documents' payments and the collected pending collections, marked exported. Uncollected collections are deleted.

Today cExportacionNET overrides the base EliminarDocumentos wholesale. Its version sends the new clients, builds two subqueries over Docs (cSQLDocsBorrar for documents before dFechaHistoricos or with a negative ID_Cliente, cSQLDocsHistorico for those on or after dFechaHistoricos) and deletes or marks DocsX and Docs. Its own doc comment says this mirrors cExportacion's local deletion except for payments. The only real reason for the copy is its EliminarVencimientos(cSQLDocsBorrar). That routine has to be queued before the documents go, because its subquery selects the documents about to be deleted.

That ordering constraint is what forces the duplication. I want to turn it around. The base EliminarDocumentos should queue its own payment step at the end, after DocsX and Docs, as a protected overridable sub with no parameters. The base implementation keeps deleting every payment. EliminarDocumentos itself can then become private, and the NET class overrides only the payment step.

Once the payment step runs after the documents' deletion, I cannot point at "the documents being deleted". Those rows are already gone by the time the delete runs, assuming dlDatos runs its queue in order, which I take to be the case since the old code relied on that order too. So I express it the other way round: delete payments whose ID_Docs is set and not in the documents that still exist. A plain select of evnevioID from Docs, with no condition, gives what remains after the deletion. That is the history period's documents. The ISNOTEMPTY guard keeps collections without a document out of that branch. Those still follow the existing rule: delete if Pagado is 0 or Fecha is before dFechaHistoricos, and otherwise set the Exportado bit. Without a cutoff I simply call MyBase.EliminarVencimientos, which keeps the "all go" behaviour.

This formulation has a slightly wider edge than before. A payment whose ID_Docs points to a document missing locally for any other reason was kept before, because it was in neither subquery. Now it is deleted. That seems right, since nothing reads it afterwards. Documents with a negative ID_Cliente and a date inside the history period are deleted by the base, and their payments now go too, as they did before. I still need to check that the base's cutoff branch really matches what the NET copy did. That covers DocsX handling under lContenidoHistoricoDocs and the Exportado flags on Docs. Otherwise dropping the copy changes document behaviour, not just structure.

Elsewhere, the test helper in ExportacionTests calls EliminarVencimientos(cSQLDocsBorrar) before deleting Docs. It needs to delete the documents first and then call the parameterless EliminarVencimientos, so it exercises the same order as production. Its summary should then say documents first, then payments. The cSQLDocsBorrar parameter stays, but only to choose which documents it deletes.

A test should pin down the outcome with a cutoff. Payments of documents kept in the history period survive. Payments of documents deleted because they fall before the cutoff are removed. Document-less collections with Pagado 0 are removed. Collected ones before the cutoff are removed. Collected ones on or after the cutoff survive with the Exportado bit set. Without a cutoff, every payment must be gone.